When a session file is sent to or fetched from a TSI, the result of the file transfer is ignored. If every upload fails, or the download fails, the method still goes on as if it worked. It sets its output values and reports success, so callers then build a local file name for a file that was never moved. The method should report failure when nothing was actually transferred. On write, the operation counts as successful if at least one of the configured addresses accepts the upload. On read, it succeeds only if the single download attempt works.

Right now, when TSIFile is set, the write branch uploads to every valid address. It tries TSI.IPAddress1 and then TSI.IPAddress2, and TsiIpAddress ends up holding the last one used. The read branch tries IPAddress1 and uses IPAddress2 only as the else case. Both branches call fnc1 and throw away what it returns. The comment even says that transfer results are not checked. After the support-file and extension-file calls, the code falls through to the part that sets the outputs "only on the success path", so a failed transfer reaches that path too. fnc1 is already used as a transfer that reports a result, so the information I need is there and just isn't read.

I'll add one local flag that starts out false. On write I OR each upload result into it, so a single success is enough and one dead address on a two-address TSI doesn't fail the whole write. That matches the intent that every valid address gets the file. On read there is at most one attempt, so I just assign the result. After the branches, if the flag is still false, the method returns false before it sets any outputs. I'd rather not stop at the first failed upload, because then the second address would never be tried. I'd also rather not require every upload to succeed, because that is stricter than a read, which only ever uses one address.

There are some edge cases. If neither address is a valid IPv4 string, no transfer is attempted, the flag stays false, and the method now returns false where it used to report success. I think that is correct. The support-file upload and the download and extension calls still run before the check, whatever the session-file transfer returned. Their results stay unchecked, and I'm leaving that alone here. TsiIpAddress is still assigned before each attempt, so on failure it may hold an address, but the caller gets false. The comment needs to describe the new write rule. I should also look at callers to confirm that they treat false as "no local file to use".

Tests need a fake transfer function. The write tests should cover both addresses failing, which must return false with no outputs set, and one failing while the other succeeds, which must return true. The read tests should cover a failed download returning false and a successful one returning true. One more test should cover no valid addresses at all returning false.